The resurrection-popup tests each repeat the same three-step setup: fetch the single player record from the test server, set its HardCurrency, then refresh the device's currency manager. This duplication makes the tests noisy and easy to get wrong. For example, a future test could forget the refresh and leave the device out of step with the server. The setup should be expressed once and read as a single intent: "the player holds this much cash."

Today two tests set up the player's cash inline. One sets 50 and the other 0. Each takes `GameHost.Host.Server.Players.Single()`, writes `Currencies["HardCurrency"]`, and calls `Singleton<CurrencyManager>.Instance.RefreshCurrency()` so the device reflects the server value. Both tests then keep the player record, and the first uses it later to check the balance after paying the resurrection price. The refresh step matters. Without it the device would show a stale balance while the server holds the new one, so the two halves belong together.

I'll pull this into a small static helper on the test class. It takes the cash amount, performs the three steps, and returns the `PlayerRecord`. That lets each call site stay a single declaration, and the later assertions keep working unchanged. A static method fits because it needs no instance state, only the global host and singleton. It must be called after the match has started, which is where both tests already call it, so ordering doesn't change. A doc comment should say it sets cash on both the server and the device. This is pure refactoring, so the existing tests themselves confirm behaviour is unchanged: the paid resurrection still deducts the price from 50, and the zero-cash case still cannot pay.